The oracle movement code in the TopmostDuststorms namespace still uses placeholder local names. The random candidate point is called `vector2` in both the player-avoiding branch and the communicate-position branch, and `CommunicatePosScore` keeps its distance term in `num`. These names say nothing about what the values mean, so the acceptance rules are hard to read and check against their comments. Please give these locals descriptive names that match their role. Behaviour, thresholds and scoring must stay exactly the same. This is part of a wider naming cleanup across the mod.

The movement update chooses a random point inside the room from `UnityEngine.Random.value` scaled by `PixelWidth` and `PixelHeight`. In the avoid-player branch, the point is accepted only if its tile is not solid, `terrainProximity` is above 2, and it lies more than 100 px farther from `player.DangerPos` than `nextPos` is. In the player-present branch, it is accepted only if `CommunicatePosScore` beats the current target's score by more than 40 and the point is not within 30 px of `nextPos`. `CommunicatePosScore` measures how far the distance to the player is from 250 (Talk) or 400 (otherwise), then subtracts ten times the clamped terrain proximity.

Nothing here is broken. The problem is readability: `vector2` and `num` give no meaning. The point in question is a candidate destination, and `CommunicatePosScore` already names its parameter `tryPos`. So `tryPos` is the natural name for the local in both branches, since it is the same concept passed into that function. For `num`, `distScore` describes the deviation-from-ideal-distance part of the score, which the terrain bonus then reduces.

I could add a helper that wraps the random-point generation shared by both branches. That would change structure, not just names, and this cleanup should stay a pure rename, like the parallel renames elsewhere (`roll`, `dashScale`, `suffixes`, `usable`). Each `tryPos` is declared inside its own `if`/`else` block, so the two declarations are in separate scopes and do not clash. Inside `CommunicatePosScore`, `tryPos` is the parameter, while the locals live in the update method, so there is no shadowing either.

The edge cases all stay as they are, because only identifiers change. Every comparison operator, the constants 2, 100, 40, 30, 250, 400, 8 and 10, the `float.MaxValue` return for solid tiles or a missing player, and the `(double)` casts remain identical. I need to replace every use of each name: every `vector2` use in each condition, the `SetNewDestination` arguments, and both the declaration and the return line for `distScore`. Missing one would either fail to compile or bind to the wrong value.

A test, if one existed, should confirm that destination choices are unchanged for a fixed random sequence. Given the same room, player position and `nextPos`, both branches should accept or reject the same candidates. `CommunicatePosScore` should return the same values for the Talk and non-Talk behaviours and for solid tiles. In practice, checking that it compiles and that the oracle moves as before should be enough.